Creating an ellipse from a list of sample points does not come out right. The arcs that approximate it end up unrotated near the origin instead of being turned by the requested angle and moved to the requested centre (xc, yc). An ellipse should appear once, rotated by teta and placed about its centre, so drawings that use ellipses show them where and how they were specified.

In the ellipse-building loop, each approximating arc is built from s[i], s[i + 1] and the intersection point, with radius dz. It is then passed to the plain AddEntity, which adds it to the current list. The later step rotates and translates EntitiesListTmp1, then copies its entities into the current list with colour 0. So the temporary list probably holds none of the arcs, and the transform does nothing useful. The arcs already sit in the main list in their raw, untransformed positions. The fix is to add each arc to EntitiesListTmp1, as the comment about deferring the rotation and the move expects. That way Rotate(teta, …, true) and Translate(xc, yc, …, false) act on them before they are copied. I should also check that nothing else adds directly to the main list while building, or the ellipse could appear twice.

The Rotate and Translate calls pass null as the layer argument. I will pass "" instead, since that argument probably filters by layer name, and null may be compared or dereferenced in a way "" is not. I still need to check how those methods treat the argument. A test should pin the end result. With two samples and a 90° turn to (100,50), it should give exactly two arcs. Each arc's end x values should equal its centre x, and xmin should be at least 80, which shows the shape was moved.